When the range slider control is resized, for example by docking, anchoring or a parent layout, the track, tick marks and value thumbs stay laid out for the old width. The control should re-lay itself out on every resize so it draws and hit-tests correctly at its current size.

The control keeps its layout in rectTrack and rectTicks, plus the value rectangles that UpdateValueRects derives from them. These are probably computed once, around creation. Nothing redoes that work when the size changes. So after a resize, the drawing and any mouse hit-testing that uses these rectangles still work from stale geometry. I'll override OnSizeChanged and call base first. I then rebuild the track from ClientRectangle, inset by 8 on each side, with Y at 18 and a height of 4. The ticks get an inset of 13, Y at 6 and a height of 3. Last I call UpdateValueRects so the thumbs follow the new track. These numbers should match whatever the existing setup uses, and I still need to check that. Ideally both places would share one helper.

I return early when the handle isn't Created. SizeChanged can fire during construction, before the rest of the initialization has run. A test should create the control, change its Width, and check that rectTrack spans the new width minus 16 and that the value rectangles move with it.